The connection type enumeration has been reorganised, and its Power BI member no longer goes by the old name. This file still uses the old name in two places. One is the list of connection types that are serialised to JSON for the web site. The other is the check that picks the Power BI access-token path. Both need to follow the new naming so the site builds again. Power BI connections must still appear in the type list and must still get their token the same way.

This view model builds a JSON list of connection types. It first adds a private DataFile entry, then maps a fixed object array through ConnectionTypeViewModel: ADONet, DataFile, ODBC, SharePoint, DrillThroughProxy, OLAP and the Power BI type. Further down, when a token is resolved, a `Connection` whose Type is the Power BI member gets its value from `GetQlikAccessToken`, using the server value, `AppSettings.PowerBiRedirectUrl` and the supplied token. Every other connection takes the other branch.

The enum member the code uses here has been renamed to `PowerBiCloud`, as part of a wider tidy-up of connection type names. Other members are being renamed alongside it, for example AS and SQLServerAnalysisServices becoming AnalysisServices, and ExcelPT and PTSheet becoming PivotTable. So this file has to refer to `PowerBiCloud`. I could keep an obsolete alias under the old name instead, but that would leave two names for one value and undo the consolidation. The same rename also has to land in the controller that builds a test connection, in the MVC view's token code, in the web-auth data helper and in the view model's source-type ordering. Any other remaining references probably still need a look.

The array is typed as object, so the compiler gives little help with what goes into it. That makes it worth checking that the intended member sits in the same position in the list. A test should pin down three things. The serialised type list still contains the Power BI entry after OLAP. A Power BI connection still resolves its value through `GetQlikAccessToken` with the redirect URL. A connection of another type still goes to the other branch.